Reports with modifier 3 or 4 that have more than one query info send wrong parameters. CustomerNumber and ReportInstanceUid are added once per query info, so their values pile up as comma-joined strings under a single key. Downstream consumers, including the Norsavia registration, then get malformed values. Each key should hold exactly one value no matter how many query infos a report has.

The loop over query infos runs the modifier branch once per qInfo. For modifier 3 it adds CustomerNumber, calls GetNorsaviaReportData with the current parameters and qInfo.ResultSetName, then adds ReportInstanceUid. Modifier 4 adds CustomerNumber and a new Guid. Because parameters is a NameValueCollection, calling Add a second time with the same key appends, and the collection then reads back "a,b". So with two query infos the second Norsavia call already gets a doubled CustomerNumber and the earlier ReportInstanceUid. Afterwards both keys hold comma-joined pairs.

I'll use the indexer to assign instead of Add. On a NameValueCollection that replaces any earlier values with one value. The existing comment describes the doubling, so I'll reword it. I could move the block out of the loop, but modifier 3 needs a Norsavia transaction per ResultSetName, so the per-iteration call stays. Each pass now overwrites ReportInstanceUid, and the last query info's value wins. That is probably what the report expects, but it needs a check. A test should run a modifier 3 or 4 report with two query infos and assert that GetValues returns a single entry for each key.